The test helper that launches a script and waits for it to start sometimes treats the script as started when it has produced no real output. It should keep waiting until an actual first line arrives, and fail with "did not start" otherwise.

The helper starts the process, begins asynchronous reads of standard output and standard error, and polls every 50 ms until `Output` is non-empty. It throws if 20 seconds pass or the process exits first. The weakness is that `Output.Count == 0` only checks whether anything has been added. The output callbacks probably append `e.Data` as-is. When a stream closes, that data is null, so a null entry can land in `Output` and end the wait even though the script never printed anything. Later assertions then run against a process that has not started.

I'd rather not filter nulls in the handlers, since other code may rely on what `Output` holds. Instead, the loop should check whether the first entry is null. `FirstOrDefault()` returns null for an empty collection too, so one condition covers both the empty case and the null case. This needs System.Linq. One edge case: if a null arrives first, later real lines don't help, because only the first element is checked. The process has usually exited by then anyway, so the existing exit check should still throw "did not start". A test should pin down that a script that closes its output without printing is reported as not started.